Converting a stored .doc into .docx goes wrong in two places. The document bytes are decoded from the wrong custom-data field. And when the target .docx already exists, the underscore is put in front of the whole path rather than the file name, so the file is saved somewhere unintended. Both need fixing so the converted document is written next to the original.

The method reads the stored document by calling Convert.FromBase64String on page.CustomData.createMode. That field holds the creation mode, not the document content, so the decode either throws on malformed text or yields bytes that are not a Word file. The content lives in docContent, so that is the field to read. The null check after the call can never fire, as the existing comment says, but I leave it in place.

Further down, after the extension is swapped to .docx, a loop prefixes "_" until the name is free. It prepends to the full path, which turns a path like C:\dir\a.docx into _C:\dir\a.docx. I need to split the path with Path.GetDirectoryName and Path.GetFileName and rebuild it with Path.Combine, so only the file name gets the prefix. The comment should say the same. A test should pin that an existing a.docx leads to _a.docx in the same directory, and __a.docx if that is taken too.